When two cache providers share the same first S3 server, only the first one gets its bucket created, so later providers silently use a bucket that doesn't exist. Also, a failed Init can't be retried meaningfully. Every provider's bucket should be ensured, and failures should keep failing.

Right now Init reuses the client from CacheProvider<T>.SharedConnections when the first server URL is already registered. The bucket listing and PutBucketAsync run only in the branch that builds a new client, so a second provider with a different bucket on the same server never gets that bucket created. The check also compares against false, so a null bucket list yields null and skips creation. And the client is stored before the bucket is known to exist, so after a failed creation a retry can probably pass without any check.

I'll take the client into a local, run the existence check for both the shared and the new client, and test for != true so null counts as missing. I'll assign the client field only after the bucket check succeeds. The test should cover three things: an invalid bucket such as "ab" throws ApplicationException on every Init call, "My_Cache.1" and "Other_Cache" on one server both end up with their normalized buckets, and the timer is enabled.